In UpdateItemEndOffset, the local variable holding the period start date is misspelled as "dtBegindDay". The typo hurts readability and searchability next to its sibling dtEndDay. Rename it to the correctly spelled form. Behavior must not change.

UpdateItemEndOffset takes planner.Mode.PeriodStartDate and PeriodEndDate into two locals. It then subtracts the start date's Date from the end date's Date to get the TimeSpan ts. The code clamps item ends by that span, and the comment notes that the last day cell has index ts.Days. The start local is spelled dtBegindDay, which looks like a slip for dtBeginDay. It sits awkwardly beside dtEndDay and is easy to miss when searching for the begin-date variable.

The fix is a pure rename inside this method. I change the declaration and its one use in the Subtract call. The variable is local, so nothing outside the method depends on the name. Other methods may have the same misspelling; that still needs a look, but I keep this change to this method. Since the logic stays identical, no new test is needed. Existing tests covering the EndOffset clamping, such as the 7-day example in the comment, should still pass unchanged.